The test scenes for the cave and the final level each build, by hand, the same set of objects that PlayerMain.OnLevelWasLoaded looks for when a level loads. Only the checkpoint position differs between them. The same boilerplate is about to be needed for more levels reached through portals. That setup should be written in one place so that each level declares only what is its own.

Today Level8 repeats Level5's setup line for line. It creates the ground, places the "Spawn Point" at (0, 1, 0), adds one checkpoint under "Checkpoints", and creates the "LootPool" and "EnemyPool" objects and the music manager. It then hangs its quest under "Quests". The two levels differ only in where the checkpoint sits: (0, 1, 8) here and (0, 1, 30) in the cave. I am moving that sequence into a shared helper next to Level5. The helper takes the checkpoint position and returns the "Quests" transform, because every level then adds its quest there. That lets Level8 pass the result straight into QuestObject for KillFinalBoss and keep setting questSceneLevel and questGroup on it.

I considered passing the quest into the helper as well, but the levels treat their quests differently: Level8 also sets a group and keeps a reference. Returning the parent keeps the helper narrow. The boss hall setup stays as it is. A test should take the player from the cave through the portals to the final level and check that the level loads with its spawn point, checkpoint and quest, and that no errors are logged.